Several names in the client setup and session code say something other than what they hold, which makes the profile-creation and headless-retry paths harder to follow. The retry timer field repeats "Retry", the value that controller initialization returns and that is stored with a profile is called a device token, a string parameter passed into the Profile constructor is named for the wrong concept, and a few methods and locals carry doubled or misleading words, including a factory called "Async" that is synchronous. The names should match their meaning, with no change in behaviour.

The setup logic keeps one retry timer for headless clients. It is a RetryTimerIncreasing bounded by 1 and 30 seconds and created in the Due state. The load path starts it when the client runs as a service or web, ProcessAsync checks IsDue before retrying an empty queue, and a successful profile creation calls ResetToDefault. The field is named _headlessRetryRetryTimer, and the doubled "Retry" adds nothing. I want it called _headlessRetryTimer at all four uses. The timer's behaviour stays exactly as it is.

The more confusing name is in the two places that call InitializeControllerAsync. Both take the second element of the returned tuple, call it deviceToken, and pass it to _currentSetup.StoreProfileAsync. In the URL-based creation path the comment also says that without a login API the profile is stored without a "device token". I am renaming the local to caCertificate and rewording the comment to match, because that value is a CA certificate, not a device token. Before I commit to the name I will check the signature of InitializeControllerAsync and the parameter name of StoreProfileAsync, so that all three agree. In InitializeAndStoreProfileAsync the local "next" is always null and is passed as the next-CA-fingerprint argument. I am calling it nextCaFingerprint so it reads like the tuple element of the same name in the URL path. The comment saying the returned fingerprint is discarded stays accurate, since that path still ignores the third tuple element.

The parameter configuringCollectiveIdentifier on InitializeAndStoreProfileAsync is a plain string that goes straight into the Profile constructor. An "identifier" suggests the ConfiguringCollectiveIdentifier type that SessionLogic builds from a thumbprint and a host. A bare string named that way invites mixing the two up. I am renaming it configuringCollectiveCaFingerprint. I still need to confirm that the Profile constructor's own parameter and the callers' arguments really carry a fingerprint. If they do not, the name would mislead in a new way.

While in this file I am also dropping the null-forgiving operator on profilesToSetup in the migration foreach. It has no runtime effect. It only hides the compiler's nullability check. Just before the loop, WillMigrate is set because candidates exist, so the variable is probably already known to be non-null there. If the compiler raises a nullable warning after the change, that tells me the flow is not what I assumed, and I should look at it rather than put the operator back.

Some of the wrong names reach into other classes, so they have to change together. GetFirstUnavailableAtAtInGroup has the same doubled word in SessionCollectionLogic and in the StatusProvider wrapper, and SessionLogic calls it in its failover check. All three become GetFirstUnavailableAtInGroup. BusinessLogic.CreateAsync returns the instance synchronously and its doc already says so, so it becomes Create and ClientComposition's call follows. In SessionLogic and SessionDetailsHandler I am fixing locals: the token list called "sites" becomes entitlementTokens, "sitePassword" becomes entitlementToken, the host string is named as a host, and fallbacksSites becomes fallbackSites. The unused pattern variables in the internal-state switch go away. Renaming public members could break callers I have not looked at, so I will search the whole solution, tests included, for the old names.

Nothing in this should alter behaviour, so no new test logic is needed. The existing setup, failover and session tests should pass unchanged once any references to the renamed methods are updated. Those tests are what guard the retry timing and the value stored with each profile.